The script runner's "call" and "set" commands do redundant work. "call" checks whether the first word names a made object and then looks it up again. Setting a value resolves the same field or property by reflection twice: once to read the current value, and again to assign. I want each command to resolve its target once, with no change to what the commands do.

Today the "call" branch calls `s_objects.ContainsKey` on the trimmed name and then indexes `s_objects` with the same key to get the object's type. Otherwise it falls back to `FindType(words[1])`. A single `TryGetValue` gives the same result with one lookup and no duplicated `TrimStart('$')` expression. `Set` calls `Get(owner, name)`, which runs `Member(owner, name)`. If the current value is not a `UIInput` or `UIToggle`, `Set` then calls `Member(owner, name)` a second time before assigning. I want `Set` to resolve the member once up front and reuse it for both the read and the write. That means `Get` needs an overload taking a `MemberInfo`. The existing string overload stays and simply delegates, so other callers of `Get(owner, name)` probably need no change. I'd keep that overload rather than inline the field/property read into `Set`, so there is one place that knows how to read a member.

Behaviour should be identical. The input/toggle redirect still recurses with "value" on the current object, and the field and property assignment paths are untouched. A test should pin down several cases: "call" on a `$`-named object, "call" on a static method of a type, and "set" on a plain field, on a property, and on an input and a toggle. Each should end up with the same result as before.